The 4K quality button in the recording settings selects the 360p60 video format when it should select 2160p30. The camera records at the wrong resolution, and the remaining-time estimate is tied to the wrong preset. The 4K choice needs to select true 4K throughout.

In the recording settings view model, `OnQuality4K` calls `SetPreset(VideoFormat._360p60)`. `UpdateFileCamera` also maps `_360p60` to 60 Mbit/s for the disk-time estimate. A real 360p preset would get that 4K bitrate, and a genuine `_2160p30` would fall back to 5. The cause is that 4K was wired to the wrong enum member. I am swapping `_360p60` for `_2160p30` in both places and leaving the HD mapping and the 5 Mbit/s fallback as they are. Renaming or adding an enum value would also work, but it touches more than this needs.

The camera view model sets `Is4K` by comparing against `_360p60`, so that has to change too. Otherwise the burst/CanRecord gating would follow the wrong format. Tests should check two things. The 4K command should send "Preset=_2160p30", and the remaining time should stay "3:20:00". A 360p preset should leave CanRecord true, while 2160p30 sets Is4K.